Two client tests, one for the timeframe editor dialog and one for the entity editor dialog, each build the same one-hour time slice by hand in a long copied block. Seeding a time slice for the workspace's own person should be a single shared step in the test workspace, so the setup stays identical and new tests stay short.

Today both TimeframeTests and TimingAndEntityTests compute a start at nine yesterday in UTC. Each then applies a DynamoTransaction through workspace.Core that creates an Assignment for workspace.WorkItemId and Session.PerspectivePersonId, plus an hour-long TimeSlice on that assignment, and passes empty trait dictionaries. Both tests need only the slice id and its start afterward. I'll move that block into ClientWorkspace as an async method that returns the time slice id and start as a tuple, so callers deconstruct it. I'll pass the class's existing `none` value for the empty traits, assuming it is the empty trait dictionary; I still need to confirm that. The label "time" and the perspective person stay as they are.

The start stays in UTC so the slice doesn't depend on the machine's time zone. Callers keep using the returned start to check where the dialog moves the end. The two tests shrink to one line each, and what they assert does not change. They do not pin down that seeding behaves exactly as before.